In the internal comparer that checks each of an exam's output files, the local path names are misleading. The one called "run test path" actually holds the test's own source directory, and the run-test directory sits under an "input/output" name. I want names that say which side each path belongs to, with behaviour unchanged, so nobody swaps the student's output and the expected output by mistake.

Right now the method reads Configuration.sFullRunTestDir into sFullInputOutputPath and test.sFullPath into sFullRunTestPath. It then opens srRunTestOutput from the first and srSourceTestOutput from the second. The streams are opened from the right places, but the variable named for the run test points at the source test. Anyone reading or extending the code can pair the wrong path with the wrong reader. The fix is purely a rename. The run-test directory becomes sFullRunTestPath and the test's source path becomes sFullSourceTestPath, so each name matches the stream opened from it. I am not restructuring the loop or touching the catch handling.

Since only local names change, every file is opened from the same place as before. A test only needs to confirm that the run output is still read from the run-test directory and the expected output from the test's own path. The line-by-line comparer has the same problem, with its source and run line counts named backwards, so I am aligning those names too. That keeps "run" and "source" meaning the same thing across these comparers.